Subclasses of BaseApiClient in the Matchmaker HTTP layer cannot reliably reach the HTTP client passed to the constructor. The managed side does not hold the client after construction, so derived API clients have no simple protected way to use it. They need one.

Right now the BaseApiClient constructor marshals the IHttpClient into a pointer, calls the native constructor through il2cpp_runtime_invoke, and rethrows any native exception as an Il2CppException. Nothing on the managed side keeps the argument. Derived clients that expect to call through a protected client field have nothing to read. I plan to assign the incoming client to the HttpClient member right after the invoke succeeds. HttpClient probably wraps NativeFieldInfoPtr_HttpClient, so whether its setter writes the native field needs a look. Then I'll add a protected read-only _httpClient that simply forwards to HttpClient.

Making _httpClient forward, instead of giving it its own backing field, keeps a single source of truth. The assignment sits after the exception check, so a failed native constructor throws before anything is assigned. Any subclasses that use _httpClient need checking, along with whether HttpClient has an accessible setter. A test should construct a subclass with a given client and assert that _httpClient returns that same instance.